Saved alarm-grid display files (the time range picker, the column list and the saved grid properties) are loaded by building whatever type the file names, from any assembly. A display file that comes from elsewhere can therefore make the application construct arbitrary types on load. Loading should accept only the application's own types, plus plain values such as numbers and strings for saved properties. Any other type should be refused with a clear error. Display files saved by the application itself must keep loading.

Two load paths, LoadTimeRangePicker and the column-list loader, fall back to a BinaryFormatter with no binder when the stream is not in the other format, and call Deserialize on it. That binds every type name in the stream. The property loader reads the AttributeType attribute, resolves it with Type.GetType, and hands the result straight to a new XmlSerializer. In all three places the file alone decides what gets built.

For the formatter I'll give both paths one private SerializationBinder whose BindToType compares the simple assembly name with typeof(AlarmClient).Assembly and throws a SerializationException naming the type if they differ. Otherwise it returns null, so the formatter keeps doing its normal binding. I compare the parsed AssemblyName.Name rather than the full name so files saved before a version bump still load. I need to confirm that the saved time range and column list really contain only this assembly's types. If the column list is a framework collection such as a generic List, its type would now be refused, so I have to check what actually gets serialized. For the XML path I'll allow a type only if it is in this assembly, is primitive, or is string. Enums, DateTime and decimal from the framework fail that check, so existing saved properties probably need a look.

Tests should pin down four cases. A display saved by the application round-trips. A binary stream naming a foreign type throws SerializationException. An XML property with a foreign AttributeType throws InvalidOperationException. Int and string properties still load.